Several Proveidors plugin files still import namespaces they no longer use, such as the data builders and the StdFormPlugin and StdSharedPlugin infrastructure extension namespaces. These stale usings add noise and warnings and hide real dependencies. Remove the unused imports without changing any behaviour.

This file still imports MyApp.Application.Abstractions.Data.Builders, MyApp.Proveidors.StdFormPlugin.Infrastructure.Extensions and MyApp.Proveidors.StdSharedPlugin.App.Infrastructure.Extensions. The code here probably no longer relies on anything from them, maybe because that logic now sits in the facades and controllers elsewhere in the plugin. The sibling handlers and components carry the same stale usings, so I'll clean them all up together rather than one by one. It is a tidy-up, not a redesign.

The risk is an extension method. If any call here still resolves to a static class in one of the Extensions namespaces, dropping its using breaks the build, not the runtime, so compiling is the check that matters. I'll keep MyApp.Proveidors.StdFormPlugin.Infrastructure, the translations namespace and System.Linq.Expressions, since code still probably needs them. No unit test is needed beyond a clean build and the existing tests passing unchanged.